Some shipping-order line checks need to know whether a line can still be filled from stock. At present there is no way in this service to ask whether an owner's SKU lacks available inventory. The check must cover the quantity still outstanding after what is already allocated, and it must respect whatever lot attributes are specified. Without it, shortages can't be flagged before allocation is attempted.

I want a private helper in this service that takes a shipping_order_detail, the quantity already allocated and an optional LotAttributeDTO. It answers true when available stock is short. The outstanding need is ORDER_QTY (null treated as 0) minus allocatedQty. If that is zero or less, nothing is lacking, so I return false early and skip the query. Otherwise I query vinventory for the line's OWNER_ID and SKU_ID, sum AVAILABLE_QTY (null as 0), and compare the sum with the need. Equality counts as enough, because the check is strictly less-than.

For lots, I don't hand-code each lot column. I reflect over the DTO's string properties. I skip null or empty values and any name vinventory doesn't have, and filter the rest with EF.Property so the database does the filtering. That adapts when lot fields are added. The cost is that non-string lot attributes such as dates are not filtered, which a reviewer should probably look at. A null lot means no lot filter. The callers that will use this still need wiring. Tests should pin down the zero-need shortcut, the exact-equality case, null quantities, and the rule that empty lot values are ignored.